The HitBTC price pane places every market outside the four it handles into the BTC table and prices it at the BTC rate. An ETH-quoted pair such as XRPETH therefore overwrites the real XRPBTC row with a wrong last price and conversion. Markets the pane cannot handle should be left out, so BTC rows show only BTC-quoted data.

In data_refresh, the final else branch covers any market not matched by the four named cases. It takes ThisBTCUSD_ times ConversionFxRateQuote_ as the rate and calls data_refresh_each on BTC_ThisDataDic_ with BTCBaseCurrency_. Because rows are keyed by coin code, an XRPETH quote lands on the same XRP row as XRPBTC. Whichever market is processed later wins, and an ETH price gets treated as a BTC price. I could try to give such markets their own table or rate, but this pane has neither for them. Skipping them with continue is the honest choice. As a side effect, btcCount no longer counts these markets.

The test loads both XRPBTC at 0.00005 and XRPETH at 0.001 alongside the existing BTCUSD and ETHBTC data. It asserts that the XRP BTC Last stays 0.00005. That pins down that the stray market no longer clobbers the BTC row. The existing BTC and ETH assertions also keep checking that the named markets are unaffected.